The sidebar's paytable button and its music-resume code do not build against the current paytable layout and UI state enums. Callers across the project refer to the same paytable layouts by different names, such as Info, TournamentOptIn, Tourney and Tournament_05. The sidebar should open the paytable with the same default, tournament and progressive-tournament layouts as the other entry points, and it should detect the lobby correctly.

Today PaytableButtonPressed starts from PaytablePage.Layout.Info. When CanPlayInTournament(true) holds outside classic mode, it switches to ProgressiveOptIn or TournamentOptIn depending on ProgressiveTournamentActive(). Other callers use yet other names for the same three cases. UiManager's theme-start path already defaults to PaytablePage.Layout.None, so I am settling every caller on None, Tournament and ProgressiveTournament. I keep the existing branching and precedence: a progressive tournament still wins over a regular one, and classic games never get a tournament layout. I am only swapping names, not restructuring the logic. I still need to check that None behaves as the old Info default did, meaning the ordinary pages with no tournament page. The same fix is needed in UiManagerSlotMachine, TournamentGameUiFCE and UiManager.

In the music-resume branch, _parentState is compared against GameState.Lobby. The field is probably typed as UiState, so the lobby check should be UiState.Lobby. Otherwise the comparison fails to build, or it never matches and the lobby would not get PlayFirstMusic.

A test should cover three cases for the paytable button. A classic game opens None. A non-classic game with an eligible tournament opens Tournament. The same game with a progressive tournament active opens ProgressiveTournament. Returning to the lobby should play the first music.